In the farm module's list of animals that a feed is shared out over, the type column does not show each animal's type name. Animals with no birth, purchase or last-status date also show a meaningless minimum date such as 01.01.0001 instead of an empty cell. Users read this list to check which animals the feed will be deducted from, so both problems make it confusing. The type should show correctly, unset dates should appear blank, and this should still hold after an animal is taken out of the list.

Right now each row from the source table is turned into an item in yemdusumlistesi, and TurAdi is read from the "TurAdi" column. The source row probably carries the type name under "TurKartAdi", so the type never shows correctly. The three dates are stored as DateTime, and a DBNull becomes DateTime.MinValue. The list is then bound straight to gridControlYemDusulecekHayvanlar, so the grid shows that minimum value as a real date. The same direct binding is repeated in the removal handler after RemoveAll.

I'll read TurAdi from "TurKartAdi". For the dates, I could make the item's properties nullable, but that class is probably used elsewhere and other code may compare against MinValue. A grid display-format or custom-text hook would also work, but it has to be set per column. Instead I'll bind a projection in which MinValue maps to a null DateTime?, and DevExpress shows null as an empty cell. The underlying list stays as it is. I'll put the binding in one small method, Goster, and call it from both the load path and the removal path, so the two cannot drift apart.

The projection has to keep Id, because removal reads the focused row's "Id" cell through GetRowCellValue. It also keeps Kodu, Adi, KupeNo, TurAdi and Durumu under the same names, so the existing grid columns should still bind; the field names are worth a look in the designer. Anonymous types are read-only, which should be fine for a display list, but I still need to check that nothing edits these rows in place. A test should check three things: an animal with a DBNull date shows an empty cell, the type name appears, and removing the focused animal drops exactly that Id and leaves the others with their blank dates intact.